Keyboard shortcuts still run their actions while the toolbar Customize dialog is open. For example, Ctrl+Alt+P toggles the property viewer even though the user is in the middle of customizing bars and keys. While that dialog is open, no shortcut should fire. Once the dialog closes, shortcuts should work normally again. Without this, customizing can set off commands the user never meant to run.

The frame's BarGUIManager already knows when customization starts and ends. It sets _isCustomizing only after every item has run OnEnterCustomize, and it calls OnExitCustomize on the way out. Nothing outside the bar layer learns about either moment, though. CreateManagers registers nothing under CustomiseManagerService.GUID. I expect the shortcut dispatch that checks for customise mode gets no answer from that service, so it never holds a shortcut back. I still need to confirm how that dispatch consults it.

Rather than build a separate customise manager and keep it in step, I'll have BarGUIManager implement ICustomiseManager and register it as that service right after it is created. IsInCustomiseMode returns _isCustomizing, and OpenCustomiseDialog calls Customize. EnterCustomiseMode should fire only after _isCustomizing is true, and ExitCustomiseMode should fire at the end of the exit path, so listeners see a consistent state.

The test should start the desktop, open Customize, and press Ctrl+Alt+P. The property viewer state must not change. It should then close frmCustomize, press the same keys again, and check that the state toggles.